When the data compare step fetches prompts for a BI Publisher report, it goes through the old BIP service lookup and passes the copied report's CUID. It should use the current BI Publisher service and ask it for the report's prompts directly, by model, path and timeout. SAP prompt values should be collected in the current SAP prompt item collection type, so the step matches the service layer it now calls.

Today the BIP branch splits the parameters into report names. Then, inside Task.Run, it calls BIPServiceContext.Instance.GetParameters with the model, reportpath, Copy_Report_CUID and the timeout, and casts the result to string. If that string is non-empty, it is deserialized into a BIP_PromptModelCollection. I want to switch to BIPublisherServiceContext.Instance.GetReportPrompts(model, reportpath, timeout). That call takes no CUID, which fits because a BI Publisher report is identified by its path. The cast is probably unneeded if that method already returns a string, but I should check its signature. The empty-string guard and the deserialization stay as they are. The call still runs off the UI thread, as the comment says.

Further down, the SAP prompt handling builds a SAPRESTPromptItemCollection. It should build a sappromptitemCollection instead. I need to confirm that the new type has the same members the surrounding code uses. A test should check that a BIP report's prompt XML still deserializes into the prompt collection. It should also check that an empty response skips prompt handling.